The calendar control and the upload progress control ask WebResource.axd for embedded resources by literal name strings. Those strings are copied by hand from the assembly-level WebResource declarations. If someone renames or misspells one, nothing fails at build time; the script or image just stops loading at runtime. Each resource name should be defined once and checked by the compiler.

Today the calendar control builds its script tag from GetWebResourceUrl with the literal "Common.Resources.Js.calendar.js". Its Render method passes the literals for calendarDrop.gif and calendarDrop1.gif for the image and its mouse-over. The assembly attributes repeat the same strings, and their comment says the names "are those of Resources.Help". So the Help class already seems to hold these names, probably as constants, and the code simply doesn't use them. I'll replace each literal with Common.Resources.Help.Js_calendar, Img_calendarDrop and Img_calendarDrop1. The upload progress control gets the same treatment with Htm_UploadProgressBar, and the WebResource attributes reference the Help members too. Attribute arguments must be compile-time constants, so those members have to be const strings, not static readonly fields. That's worth confirming before relying on them. The local variable named calendarDropImgUrl actually holds the script URL, so I'll rename it calendarJsUrl.

Using the Help members, rather than a new local constants class, keeps one source of truth shared by the declarations and the callers. A test should check that each Help member matches the name of an embedded manifest resource in the assembly, and that each has a matching WebResource attribute.